In the OPML editing window, FormWindowKindOpml, some member names do not match what they do. That makes the designer code and its handlers confusing to read. The "文件" (File) top-level menu is held in a field with a generic, numbered name. The tree view's double-click handler is named after a feed list view, but it is wired to the outline tree. Please give these names that say what they are, so the form is easier to maintain. Runtime behavior must not change: the menu text, merge behavior, ordering and double-click action stay the same.

FormWindowKindOpml declares a MenuItem field called menuItem2. InitializeComponent creates it, puts it first in _mainMenu's MenuItems, and gives it Index 0, MergeType Remove and the text "文件". It is the File menu, but its name says nothing about that. Its sibling is already named _mnuView, so the form uses a _mnu prefix for top-level menus, and _mnuFile fits that. The double-click handler is named _lvFeed_DoubleClick. Its body reads _tvOutline.SelectedNode, and the designer attaches it to _tvOutline.DoubleClick. The _lv prefix suggests a list view of feeds. That is probably a leftover name, and it hides which control raises the event. AfterSelect is already handled by _tvOutline_AfterSelect, so _tvOutline_DoubleClick is the consistent name.

This is a pure rename. Every use of menuItem2 has to move together: the field declaration, its construction, the AddRange call, the three property assignments and the designer comment header. The handler's definition and its subscription also change together. I am not changing the menu's Index, MergeType or text, and the handler body stays as it is. I am not adding a second handler or keeping the old name as an alias, because two names for one handler would bring the confusion back. Both members are private, so nothing outside the class can refer to them. The form still needs a quick look for any other place that mentions menuItem2 or _lvFeed_DoubleClick, for example merge logic in a parent MDI window. That code would refer to the menu object, not the private field name, but it is worth confirming. menuItem3 also has a vague name; it belongs to the context menu, so I am leaving it alone for now.

The change has to compile. After that, a manual check is enough. The File menu should still appear first with its merge behavior unchanged. Double-clicking a node in the outline tree should do what it did before, and double-clicking with no node selected should still return without doing anything.